The test scene builder and the first-runner scene each build the runner by hand: the same position in the middle lane, the same 180° turn, the same CharacterController sizes, the same Animation component. If one copy changes and the other does not, the two scenes stop matching without anyone noticing. The shop's buy buttons are wired to the GUI by looking up field names as strings, so a rename breaks at runtime, not at compile time. I want one shared way to build the runner and plain assignments for the buy buttons. Nothing should change about how either scene looks or behaves.

Right now the scene builder makes a "playerPosition" object under the scene root. It sits at Lanes[1] with a y of 0.025, is turned 180° so it faces -z, and gets a CharacterController with center (0, 0.2, 0), height 0.45 and radius 0.2, plus an Animation. The first-runner scene repeats all of this line for line. To do that it reaches into GameScene.Make and GameScene.Lanes, which is why Make is internal. Later, each scene adds its own parts: the main scene adds footsteps audio and a PlayerMove_V_2 that starts disabled, and the first-runner scene adds a PlayerMove filled in by FillEmptyFields.

I'll move the shared body-building into one internal static method on GameScene that takes the parent transform and returns the player object. Each caller keeps adding its own movement script afterwards. I'm not giving the method a parameter for the script type, because the two scripts are set up differently (one disabled with audio, one filled by reflection), and a generic method would hide that difference without saving anything. Once the first-runner scene calls the new method, it no longer needs Make, so Make can go back to private. Lanes is still used inside the shared method, so that stays as it is. I'll keep the comment about the script staying off until a run starts at the call site, because that rule belongs to the main scene, not to the body.

The buy buttons are set with typeof(PauseTime_GUI).GetField(name).SetValue inside the loop, using a parallel array of field names. If a field is renamed, GetField returns null and the call throws, but only while the scene is being built. I'll collect the buttons into an array in the loop and assign the five BuyButtonOf… fields directly afterwards, so the compiler checks the names. The order has to stay CAPCOPTER, MAGNET, SUPERSHOES, SURFBOARD, DOUBLERUN to match the upgrades array. Button names and positions (0, 2 - i) stay the same, as does the filling of the upgrade bars.

Elsewhere, the first-runner scene swaps its hand-built runner for the shared call. The test side is tidied at the same time: the JobTests helper that puts a pickup just ahead of the runner moves onto Play as Reach and now returns Play, so calls can chain. DieAtBarrier only taps TapToStartText when CurrentScreenNumber is 0, so it works after a run is already going. That lets the new RuleTests chain a pickup into a death.

Testing should check that nothing changed. The lane tests (the outer-lane x values 0.827809 and -0.872191), the power-up pickups and the death-at-barrier flow all depend on the runner's exact placement and collider, so if they still pass, the shared builder is correct. The upgrade test in the new rules file taps into the store and goes through the buy buttons, so it shows each field is wired to the right button. The first-runner scene's tests should still build a working PlayerMove runner.